The row list's cursor drawing and teardown call into the ink renderer through members whose names say nothing: a static flag, a quality setter, a gradient-fill method and a release method. Anyone reading or changing the cursor painting or cleanup has to dig into the renderer to learn what each call does. The wanted outcome is renderer members named for their jobs, with the row list's behaviour unchanged.

In RowListControl, rendering the cached cursor bitmap sets the static InkRenderer.akw to true. It then calls alb with RenderQuality.Best, calls __n65e31ed0aca8a9174eb135fe with the graphics, rectangle, corner radius, ink and border ink, and clears akw afterwards. On teardown it calls ala on the renderer if one exists. The doc comments in the renderer make the intent clear. The flag marks that the list is rendering its cursor image, alb sets the quality, the long-named method fills a rounded four-colour gradient with a border, and ala releases a renderer that holds nothing beyond its quality.

I'm renaming each renderer member after its job: RenderingCursorImage, SetQuality, FillGradient and Dispose. The call sites here change with them. Calling the release method Dispose reads naturally, but I'm not adding IDisposable. That would be a separate decision, and the null check in the list's disposal path stays either way. I should search the project for other callers of the old names, since any left over will break the build. The flag's comment says painting is the same whether or not it is set, so the rename can't change output. A test should confirm the cursor bitmap still renders and that disposing the list with or without a renderer still works.